Several names in the printer settings code say nothing about, or the wrong thing about, what they hold. The settings table describes its entries as a Group, a Name and an EntryKind, although the lookup matches them against a printer ID and a type ID and the kind is the printer model. The command target for the printer-ID read-back is named after a host serial number. A status local has an unclear name. These names mislead anyone reading or changing the model-detection and printer-ID verification code. The names should say what each value is, and behaviour should stay exactly as it is.

ApiGetStatus and WaitForIdle both read the device status through GetStatus into a local called alvirio_status. I can't tell what the prefix is meant to say. The value is just the status word. ApiGetStatus copies it into PrinterStatus. WaitForIdle compares it with 0x80000000 in its 10 ms polling loop. Calling it status is enough. I am only renaming it here, so both methods keep their current logic and return values.

The settings table is the bigger problem. The loop that finds the model compares entry.Group with printerId formatted through resource string 1532. It compares entry.Name with typeId formatted the same way. On a match it assigns entry.Kind to ModelKind. So the fields really hold a printer ID and a type ID, and the kind is a model kind. CreateInfoForModel switches on that kind to build SerialOnlyDevice, Mpb30BluetoothInfo and the other info classes. The enum will be ModelKind and the fields PrinterId and TypeId. The comment in the table setup that describes entries as Group/Name/Kind triples needs the same new wording.

CommandTarget.HostSerialNumber is the target used when the GET_PRINTER_ID frame is queued after a write. The response handler checks the decoded string against PrinterId and clears retd when they differ. That is a check of the printer ID that was just written, not a host serial number, so WrittenPrinterId says what it is. While working in the response handler, I'm also fixing the misspelled receivedData.inquiryReponse. I'm renaming the tab helper that TabSwitcher is built from to TabPageSwitcher, because its job is showing and hiding tab pages.

I could leave the names alone and add comments, as the code already does in places. But the old names show up at every use: in the table setup, in the switch, in the tests. A comment in one spot does not help at the others. A clean rename is cheap because everything is internal. Adding aliases would only leave two names for the same thing. The enum members must keep their order and numeric values. The tests cast plain ints to the enum, and CreateInfoForModel maps on those values, so a shifted value would quietly change which info class gets built. I am not changing enum member names like SerialOnly or FullFeature.

The rename reaches several places. The settings table initialisation uses CreateEntry with EntryKind members. The SettingEntry type and the SettingTable declarations themselves change. Both places that queue GET_PRINTER_ID switch to WrittenPrinterId, and the response-side case changes with them. The declaration and readers of inquiryResponse need the same spelling. The declared type of TabSwitcher needs a look so it still matches. The tests call members by string, such as "ModelKind", "SavedModelKind" and "CreateInfoForModel". Those name fields and methods that are not being renamed. Still, I should search for any other string or reflection use of the old names.

For tests, the existing IsConnectionAvailable and IsConnectionMatched theories only need their casts moved to SettingTable.ModelKind. They should then pass unchanged, which shows that the kind-to-info mapping is untouched. A useful extra test would confirm that the lookup, given a printer ID and type ID present in the table, sets ModelKind to that entry's kind, and returns false for an unknown pair.